The invoice settlement form in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN UI framework. Its toolbar uses button names the framework does not define. A using alias at the top of the file and the way the form disposes its save entity also break the build. The form should compile again and keep its toolbar behaviour (confirm, check all, uncheck all, refresh, close) under the framework's current names.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.SaveAll`, `AllSelect`, `AllUnSelect` and `Retrieve`. The click handler switches on `AllSelect` and `AllUnSelect`. The framework's `ToolButton` now names these `CheckAll`, `UncheckAll` and `Refresh`, so I'm renaming them in both places. The SPA10 form gets the same `Retrieve`→`Refresh` rename. `SaveAll` has no framework counterpart. Rather than invent a self-defined button, I'll comment it out with a note, since nothing in the switch I'm touching handles it. Whether the handler still dispatches a refresh case, and what now triggers a full save, needs a look.

The `KeyEventHandler` alias to `SOLRIFEN.UI.UserControls.EventAndDelegate.KeyEventHandler` has to go. It presumably no longer resolves. The plain using of that namespace stays, so I still need to check that every `KeyEventHandler` use in the file resolves to the intended delegate and isn't ambiguous. In the save path's cleanup, `testSAVEBE1.Dispose()` doesn't compile. The type probably implements `IDisposable` explicitly, so I'll cast it. The null check stays the same.

The main test is that the project builds. Beyond that, a manual run should confirm that Check All and Uncheck All still call `DoAllSelect` and `DoAllUnSelect`, Close still works, and Refresh reloads the data.